When one victim file is missing from the documents folder, the scan stops and victims listed after it are never recorded, even though their files exist. Every present file should still be found. Decompressing a file also leaves the input file open afterwards, and that should not happen.

CheckDocumentsForVictims walks the names array and builds a file name for each one. When File.Exists fails, it sets allFound to false and breaks out of the loop. Every later name is dropped as a result, so VictimLoadPaths never gets entries for files that are actually on disk. The summary comment even describes this as the behaviour. The fix is to keep allFound = false and change the break to continue, so the loop moves on to the next name. allFound still reports that something was missing, and entries for names that are present still go in behind the existing ContainsKey guard. I'll rewrite the doc comment to say a missing file is skipped.

The decompression routine flushes and closes output but never closes input, so the source file stays open. I'll close input right after output. A test should cover a missing name in the middle of the list and check that the names after it get load paths while allFound is false. It should also check that the source file can be reopened or deleted after decompression.